When an array or list of serializable class elements contains a null entry, the remapping in RemapArray passes that null element into the field-by-field walk. It should skip null entries instead, as it already does for Unity object elements. The point is that arrays with gaps remap cleanly, and the method's own documentation should say this.

In RemapArray the Unity object branch replaces elements one by one and leaves null entries alone. The branch for class elements that Serialization would serialize is different. It loops over list.Count and calls RemapFieldsOf(value, listType, remapper) on every element, nulls included. A null element has no fields to walk, so handing it to the walker probably fails, or at best does pointless work. Class arrays with unset slots are common in serialized data, so this case gets hit.

I will guard the call with a null check in the loop itself. I am not making RemapFieldsOf tolerate null, because it probably has other callers whose expectations I would need to check first. The summary comment also has to change: it currently places "null entries are left alone" under the Unity object case only, and it should cover both. A test should remap a class-element array that contains a null next to a populated element. It should check that the call raises no error, that the null stays null, and that the populated element's fields are still remapped.